In the tween child-layout routine, the running offset is called `normValue`, but it holds seconds, not a normalized value. That misleads anyone who reads or changes the scheduling logic. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The routine starts the accumulator as `tweenObject.normStart * tweenDuration`. That turns the parent's normalized start into seconds. For each child it calls `SetNorm(tween, value / tweenDuration)`, turning seconds back into a normalized fraction. Then it adds `tween.total` for state, blend and prop children, and those totals are durations. So the variable is a time in seconds the whole way through. The comment above it even says "in seconds". Calling it `normValue` invites mistakes, like passing it straight to `SetNorm` or mixing it with other normalized values.

I'm only renaming it to `timeOffset`. I'm not restructuring, for example by keeping a normalized accumulator and dividing `tween.total` by `tweenDuration` each step. That would change the floating-point results a little and goes past the intent. The variable is local, so nothing else in the file needs to change. Existing tests on child normalized starts should pass unchanged. It's worth checking one sequence of state children and one group of time children that share a start.